The publication tracker is not safe to use across threads. The timer callback that refreshes publications runs on a background thread. Meanwhile, UI and sync code call into the published-files map from other threads to check, publish and unpublish. This can corrupt the dictionary or throw, and it can happen at any time. There is also a second problem: after the tracker is stopped, a timer tick that is already running restarts the timer when it finishes, so polling keeps going after shutdown. Access to the published-files state needs to be consistent, and once the tracker is stopped it must stay stopped until it is started again.

The class already has a `_lockable` object, and some code paths probably use it, but `IsPublished`, `Publish` and `Unpublish` read and write `_publishedFiles` with no lock. The timer callback ends by calling `_timer.Start()` unconditionally after its work and exception logging. So if `Stop` runs `_timer.Stop()` while a tick is in progress, that tick calls `_timer.Start()` again and polling resumes. `Dictionary` is not thread-safe, so mutating it at the same time as the timer handler can break it.

My fix is to take `_lockable` around each dictionary access. I keep the webservice calls and `RaisePublicationEvent` outside the lock, so a slow network call or an event handler that calls back into this class can't block other threads or deadlock. For the restart race, I'll add a `_stopped` flag. `Stop` sets it and stops the timer together under the lock. The callback takes the same lock and restarts the timer only if `_stopped` is false. `Start` clears the flag so the tracker can be used again. Just checking `_timer.Enabled` wouldn't work, because the timer is stopped during the tick on purpose. An explicit flag is the clear signal. `Start` sets the flag without taking the lock. Start and Stop probably aren't racing each other, but that is worth confirming.

Some edge cases still need a look. `Stop` replaces `_publishedFiles` with a new dictionary before it reaches the locked section, and the rest of the timer callback should be checked to see whether it touches the dictionary without the lock. A test should stop the tracker while a tick is in progress and check that the timer doesn't restart. A second test should hammer `IsPublished`, `Publish` and `Unpublish` from several threads while ticks run, and assert there are no exceptions and the final state is consistent.